The mail UI and other scripts still rely on the Protocol.Client/Protocol.Server namespaces and ad-hoc mail status enums (EMailStatus, EMailState). Those namespaces are going away, so the mail code needs one shared client-side definition of mail status so the award button and icons keep working.

MailUI enables btnGetAward, and shows the click effect, when _awardTypeCount is above zero and content.status differs from EMailStatus.AwardTaken. RefreshState repeats that check. MailItem does the same kind of test against EMailState.NEW and EMailState.DONE. With the Protocol using directives being dropped across the project, these scattered enums need one replacement. I am adding a single MailState enum with UnRead = 0, Read = 1, HaveGet = 2. Read mail that still holds an award stays UnOpen, which is an alias of 1. MailUI should compare against MailState.HaveGet. That way the award button stays enabled for both status 0 and 1 and is disabled only once the award is taken.

The Protocol.Client and Protocol.Server usings in this file should go too. MailContentResponse_5502 and MailDataPool must still resolve afterwards, and that needs a look. MailItem also moves from MailType.SYSTEM_REWARD to MailType.Award, which has to exist. A test should confirm that status 2 disables the button and that statuses 0 and 1 enable it when awards are present.